The unit tests in QuantityTests carry bare marker comments such as "// J2" through "// J6" above their [Fact] methods. The labels mean nothing to a reader. The descriptive method names already say what each test covers. The stray tags should go so the tests read cleanly.

In QuantityTests, each of LengthsConvertAndAddInMetres, MassesConvertAndCompareInPounds, FlightLevelsParseAndGiveAltitudes, IsaPointsCompareByLevelAndDeviation and TemperaturesAndTimesCombineInTheirBaseUnits sits under a one-line comment holding only a short code, J2 to J6. What the codes refer to is unclear, and nothing in the test bodies uses them. The method names already describe the behaviour under test, so the comments add noise without information. I could turn them into proper attributes or traits, but with no known meaning behind them that would just keep an opaque label in a more formal form. Deleting them is the honest fix.

Only comment lines go. The [Fact] attributes, method names and assertions stay exactly as they are, so test behaviour and discovery do not change. I should probably check the other test files for the same kind of tag and clean them consistently. No new test is needed. Running the existing suite should confirm it still compiles and passes unchanged.